The NPC and flying-object spawning code in the `Brain` class is cluttered with explicit `(float)` casts around `UnityEngine.Random.Range` results and integer expressions. These casts add nothing because C# already widens an int to float in these places. The same noise appears across other game scripts, and it makes the spawn logic harder to read and review. Please remove these redundant conversions in this class. Spawn timings, offsets, speeds and defence values must stay exactly as they are, with no change in gameplay.

Today the spawning code in `Brain` casts integer results to float before using them. `npcControl.def` takes `(float)Random.Range(60, 100)`. `wheelSpeed` takes `(float)Random.Range(25, 30) / 50f`. The GM missile position adds `new Vector3((float)(-1 + i * 2), 0f, 0f)` to the mount point. The three collider-NPC spawns add `(float)Random.Range(...)` to the player car's z position. `createFlotageMaxTime` is set twice from `(float)Random.Range(25, 30)`. Each cast sits on an int value that already lands in a float context: a float field, a float operand, or a `Vector3` float parameter.

The need is readability. C# converts int to float implicitly in all of these spots, so the casts are noise. The same cleanup is happening in other scripts, such as the sideways force in `NpcCheckJump` and the collider sizing in `UIArenaLogBar`. I want this class to match them. I am dropping only the cast and leaving every expression otherwise intact. I could rewrite the literals as floats instead, but that would be a real behaviour change, as the next paragraph explains.

The main trap is overload selection. `Random.Range(int, int)` excludes its upper bound and returns whole numbers. `Random.Range(float, float)` includes its upper bound and returns fractions. The comment above the flotage timer depends on the int overload: it says spawns come every 25 to 29 seconds because 30 is excluded, and that the type drawn is 1 or 2. So the arguments must stay integer literals. Removing the outer cast does not touch them, so the int overload is still chosen everywhere and the values stay integral. The missile comment's -1 and +1 offsets also still hold: `-1 + i * 2` is evaluated in int and then widened.

The second trap is `wheelSpeed`. Its divisor is `50f`, so the int from `Range(25, 30)` is promoted to float before dividing, and the result is unchanged. If anyone later "simplifies" the divisor to `50`, the division becomes integer and yields 0, so `50f` has to stay. For the z offsets, `position.z + Range(...)` is float plus int, which promotes to float, giving the same sum as before. The assignments to `def` and `createFlotageMaxTime` compiled with a float on the right, so those fields must be float-typed and accept the int implicitly. Values in this range convert to float exactly, so there is no precision change.

Nothing else in this file needs to change for this. The redundant-cast removals in other scripts are independent edits of the same kind. Some of them drop `UnityEngine.Object` casts in null checks. Whether those keep Unity's destroyed-object semantics depends on the declared types there, and that deserves its own look rather than being assumed from this file.

A test should pin down that behaviour is identical. With `UnityEngine.Random.InitState` seeded the same way, spawning should produce the same `def`, `wheelSpeed`, missile positions, collider-NPC z positions and flotage interval sequence as before. The assertions should check that `createFlotageMaxTime` is always a whole number from 25 to 29. `wheelSpeed` should be a multiple of 1/50 from 0.5 to 0.58. The missile x offsets from the mount should be exactly -1 and +1. Each collider-NPC z offset should be an integer within its int `Range` bounds, with the upper bound excluded.